Several workspace and drawing commands misbehave. Opening a file that is not a valid workspace shows an error but leaves the current workspace damaged, so Save no longer writes what was open. New does not close the parameter windows, such as the cal block designer, that belong to the old workspace. New, started while a drawing is active, loses the workspace's ruler setting. And ticking Show Grid in Drawing Properties does nothing until the drawing is re-entered. Each should behave as the user expects.

LoadWorkspace empties the document with Document.New and then assigns the XML. When WorkspaceOpen hits bad content, the exception arrives after the old workspace is already gone, and the catch only shows the message. To fix this I take Document.WorkspaceXML before the attempt and load it back in the catch. That reuses the same path the open takes, so probes, views and parameter views all rebuild consistently. Rolling back piece by piece would mean tracking everything the load touches. If the workspace was empty, the saved string is empty, and LoadWorkspace then skips the XML assignment after Document.New, which is fine. The early return probably leaves the file name and caption as they were. A test should check that the probe survives, the caption is unchanged, Changed is false, and that Save then writes the same bytes as before.

LoadWorkspace currently calls ActivateDrawing after the new set is in place. By then, stashing the drawing's display flags and restoring the workspace's probably runs against the replaced document, which is how the rulers get lost. Switching back to the workspace before Document.New avoids that. The same spot should call Controller.CloseParameterForms so the cal block designer of the old workspace does not linger. Separately, after the Drawing Properties dialog returns OK, the current drawing's settings need LoadDisplaySettings onto CadSurface. Tests should check that ShowGrid reaches both the surface and the drawing, that ShowRulers survives New from a drawing, and that New clears StandardCalBlockEditor.